The hook container classes under On.HookEvents.Terraria.WorldGen are spread over several source files. In this file they are declared as plain static classes, and some of their delegate types are also declared elsewhere. The assembly should build with every event-args hook container (for example SeaOatWaterCheckEventArgs, SetCrackedBrickSolidityEventArgs, SetGemTreeDropsEventArgs) and its nested OriginalMethodDelegate treated as one type. Each hook_X/orig_X delegate should exist exactly once, with the same names and signatures as now. Code that subscribes to these hooks must keep compiling.

Right now this file declares the WorldGen hook containers, such as ScoreRoom_IsThisRoomOccupiedBySomeoneEventArgs, SeaOatWaterCheckEventArgs and SectionTileFrameEventArgs, as `public static class`. Their nested `OriginalMethodDelegate` classes are declared the same way. Other files in the same namespace already open sibling containers as `public static partial class`, including KillTile_GetItemDropsEventArgs and SquareTileFrameEventArgs, while KillTile_GetTileDustAmountEventArgs and IsTreeTypeEventArgs there are still plain `public static class`. Those files are being reworked in the same direction. When one type is declared in several files, every part must carry `partial`. Two parts that both declare the same delegate name also collide. So the non-partial declarations here probably conflict with the other parts, or will once those parts exist.

I make every container and nested `OriginalMethodDelegate` in this file `partial`. Then I keep each delegate in one place only. The rest of the project already uses partial declarations as its pattern, so I follow it. Merging everything into one file would fight that layout. Renaming the duplicates would break hook subscribers who refer to these names.

Several delegates leave this file:
- SeaOatWaterCheckEventArgs.OriginalMethodDelegate loses its hook_BeginInvoke, hook_EndInvoke, hook_Invoke and hook_ctor, but keeps orig_BeginInvoke and the other orig delegates.
- SectionTileFrameWithCheckEventArgs.OriginalMethodDelegate and SetForestBGSetEventArgs.OriginalMethodDelegate lose their hook_ctor/orig_ctor pair.
- SetGemTreeDropsEventArgs.OriginalMethodDelegate loses its hook_BeginInvoke, hook_EndInvoke, hook_Invoke and hook_ctor.
- The outer SetGemTreeDropsEventArgs loses hook_ctor and keeps orig_ctor.
- SetCrackedBrickSolidityEventArgs.OriginalMethodDelegate loses orig_BeginInvoke and orig_Invoke.

Each of these has to still exist in another partial part, or the public surface shrinks.

There is one edge case I need to check. SetCrackedBrickSolidityEventArgs keeps hook_BeginInvoke in this file, and its first parameter is `orig_BeginInvoke`. That orig delegate is no longer declared here. So another part must declare it, with the same parameter list of `self`, `bool solid`, callback and `@object`. If it doesn't, this file stops compiling. The same holds for SetGemTreeDrops: its remaining orig delegates need their hook partners somewhere. I also need to confirm that the outer `hook_ctor` lives in another part next to the `orig_ctor` that stays here.

The doc comments on the moved delegates also need a look. They cover the IAsyncResult pass-through for BeginInvoke, shifted x/y for SeaOatWaterCheck, and forwarding the ref parameters dropItem and secondaryItem for SetGemTreeDrops. I want that guidance to survive on whichever declaration remains. If the remaining copy has no comment, the guidance is lost.

Some things stay as they are:
- Every kept delegate keeps its `EditorBrowsable(Never)` attribute and its exact parameter lists.
- The qualified `global::HookEvents.Terraria.WorldGen...` types used for `self` stay, so `self` still binds to the real type and not to the hook container.
- Containers that only gain `partial`, such as SectionTileFrameEventArgs and SetBoulderSolidityEventArgs, keep all their members here.

The partial files for other WorldGen methods, like KillTile_GetItemDropsEventArgs, are being trimmed in parallel. I should check that no delegate is left with zero declarations across the whole set.

A test first needs the assembly to compile. Beyond that, a reflection check over On.HookEvents.Terraria.WorldGen would help. For each event-args container it should assert the following:
- Every hook_X has a matching orig_X in the same scope.
- hook_X's first parameter is that orig_X.
- The remaining parameters match orig_X exactly, including `ref` on dropItem and secondaryItem.
- Each name appears exactly once per scope.

I'd also pin down specific delegates in this file:
- The SeaOatWaterCheck Invoke pair returns `bool`.
- The SetCrackedBrickSolidity BeginInvoke pair returns IAsyncResult.
- The outer SetGemTreeDrops hook_ctor/orig_ctor pair is still there.